Editing a project does not fully update its configuration files. Any key that sits after a blank line in a config file keeps its old value. The database connection and the API address behind it are therefore left stale. Also, the project's status is tested and saved to the cloud before the local edit steps have run, so the saved status can reflect the old setup. Edits should update every key in the file, and the status should be tested against the configuration as edited.

The config rewriting methods read each file with `while (!string.IsNullOrEmpty(line = sr.ReadLine()))`. That loop ends at the first empty line as well as at end of file, so every line after a blank one never reaches `SubstringDataBaseString`. The existing comment in the first method already says this outright. The fix is to loop until `ReadLine()` returns null. I need the same change in all three readers, including the ones that pass `string.Empty` instead of the `MoniAddress` of `APIClientProject`. Blank lines will then go through `SubstringDataBaseString`. It probably leaves non-matching lines alone, but I should check that an empty string doesn't trip its substring logic and that blank lines still appear in the rebuilt `fileConfig` rather than being dropped.

The second problem is ordering in the edit flow. `AfterEdit(project, false)` runs only after `TestarConfiguracaoProjeto` has set `project.Status` and the cloud save has succeeded. So the status is computed against files that have not been rewritten yet. Moving `AfterEdit` to before the status test means the check and the cloud save both see the edited configuration. One consequence is that a failed cloud save now leaves the local files already changed; I accept that here. A test should use a config file with a blank line followed by a database key and confirm that key gets rewritten. It should also confirm that the status is computed after `AfterEdit` has run.